When the pause menu is opened and closed during a scripted scene that has locked player actions, closing the menu unlocks actions even though the scene still needs them locked. Closing the menu should restore whatever lock state the scene holds, so the menu cannot cut scripted sequences short.

Right now the setter in PanelExitMenu writes its value straight into GameManager.Instance.disableAction. Opening the menu sets it true and closing sets it false, whatever locked it before. So if a conversation or other scripted scene has disableAction on and the player toggles the Menu button, the lock is lost when the menu closes. I want the menu to remember the lock state at the moment it opens, in a wasDisabled field, and when it closes, keep the lock only if it was held on open and is still held now. The "still held" part covers a scene that lifts its own lock while the menu is open. In that case closing must not bring the lock back.

A simpler approach would save and then blindly restore the old value, but that would reapply a lock the scene has since released. A test should enter a scene that holds the lock, click Menu twice, and assert disableAction is still true. The existing toggle test then runs after the conversation ends.